On the world map, choosing a level and pressing OK opens the ally selection dialog. Its Play button does nothing, so a player cannot get from the dialog into the level they chose. Pressing Play should start the selected level and leave no popups open, just as picking the level on the map is meant to.

Today the existing world map test only reaches the level by sending "LoadLevel" with WorldMapPopUp.selectLevel straight to the popup after the ally dialog opens. The dialog itself has nothing wired to its Play button. I want the dialog to use the popup's own loading path. I can find the WorldMapPopUp and send it LoadLevel with the static selectLevel, rather than duplicating the load logic in the dialog. That way the choice made on the map stays the one thing that decides what loads. The dialog can register an onClick through UIEventListener on a Play button reference set in the prefab. That prefab assignment still needs a check. It also relies on exactly one WorldMapPopUp existing while the dialog is up.

In the current test I am replacing the direct LoadLevel call with PopupLayer.Instance.CloseAllModelViews(), so it still covers the ally mode Return path from a clean popup stack. I am adding a separate test that opens Level0 in story mode, presses OK, clicks Play, runs the engine briefly, and checks that "Level01" is loaded and that modelViewList is empty.